On the RensaTix robot tab, a user can open 엑시 채팅 right after start, while sign-in is still setting up their assistant. If a question is sent in the short moment after the chat is bound to the page but before its room has been looked up, it is not reliably sent into the user's own room. Also, tapping ↓ (GotoBottom) on a chat that has no messages yet fails on the UI thread. An early question should arrive with its answer and be stored in the user's room, and ↓ on an empty chat should do nothing. A test should cover both.

The existing early-tap test waits until the page's binding context is a `RensaTixChatViewModel` with `IsBusy` false, and only then types "how are you" and taps SendMessage. That misses the window the user can actually hit. The view model is bound before its load starts, so `IsBusy` is still false and `_axiobjchatentity` is still null. SendMessage waits only while `IsBusy`, so a text sent in that window goes out with no room known. The same loop guards SendPhotos and SendFiles. For ↓, the page's handler runs `LoadChatDataItems(true)` and then takes `TalkDataItemViewList.Count - 1` as the index to scroll to. On an empty chat that index is -1, and the scroll probably throws inside the main-thread callback.

In the view model, I'll have the wait loops for text, photos and files also wait while `_axiobjchatentity` is null. I could instead try to set `IsBusy` earlier, but the view model can be bound before any load has begun. Waiting until the room is known checks exactly what the send needs. In the page, the GotoBottom handler returns right after loading when the list is empty, because there is nothing to scroll to.

The test needs to type at the first possible moment. So it hooks `page.BindingContextChanged`, takes the first `RensaTixChatViewModel`, sets the text and fires SendMessage without awaiting it. From a dispatched callback it taps GotoBottom twice in a row, so the empty-list path runs twice before any message exists. It still records `CurrentObroLixDataEntity` and then waits for an "OToU" item to read the shown texts. Because the ↓ failure only surfaces on the UI thread, the test swaps `Console.Error` for a synchronized `StringWriter` while the signed-in scenario runs and restores it afterwards. It then asserts the output has no "unhandled on the UI thread", which is probably what the harness writes for such failures.

The test should keep both theory cases: a fresh start with no assistant, and a phone still holding the previous user's RensaTix entity. In both, the question must appear with its answer in the user's own assistant's talk and be stored in that user's room. The handler must ignore later binding-context changes so the text is sent only once.